The test comments in the sliding-up panel test suite start with "Job N:" labels, such as "Job 4:" and "Job 7:". These point at a numbering that means nothing to a reader, and two files both use "Job 7". The comments should just describe what each test checks.

In this file, two test comments carry a "Job N:" prefix. "Job 4:" sits above AReleaseSettlesTheViewAtTheChosenEnd and "Job 7:" sits above AbortPutsASlidingViewAtItsEndAndGoesIdle. The touch tests use the same scheme, including their own "Job 7:" for CancelForgetsThePointers. So the numbers clash across files and point to an outside list nobody can look up. The text after each label already says what the test covers, so I drop the prefix and capitalise the first word. I do not renumber, because numbering that spans files would only drift again as tests are added.

The same cleanup has to go into the other test files that use these labels, the touch tests and the helper-creation tests. While I am in the creation tests, I remove the redundant using for Com.Calrato.Slidinguppanel, since the tests already sit inside that namespace. This changes no behaviour, so no new test is needed. The suite only has to compile and pass as before.